The test classes for the lift plug-in each carry their own copies of the same small setup pieces. Among them are the build spot in front of the player, a way to read a piece's ZDO, stripping rich-text tags from hover text, joining window texts, measuring a board collider, and placing a lift with a floor and wall and then filling its editor with floors. These copies are starting to drift from each other and make every new job's tests longer than they need to be. Tests should share one version of this groundwork so they stay consistent and easy to read.

Right now the Job2 placement test builds its own spot vector at (0, 0, 5). It reaches the ZDO through GetComponent<ZNetView>().GetZDO() twice, and it cleans the hover text inline with a Regex.Replace on "<[^>]*>", which is why it imports System.Text.RegularExpressions. Job5 and Job9 repeat the same things in their own forms: a private Spot, private Zdo, Hover and Window helpers, a Board size helper, and near-identical sequences that place the lift, floor and wall, press P, open FLOORS, add a floor and optionally finish building. The common base class every test already derives from, WorldTest, is the natural home for these, since it already boots and tears down the world.

I am moving the shared pieces into WorldTest as protected statics: Spot, Zdo, Plain, Window, BoardSize, PlaceLift, PlaceLiftWithFloorAndWall and OpenEditorAndAddFloors. A separate utility class would also work, but keeping them on the base class lets tests call them without a prefix, just as they did the private copies. In this file, the test uses Spot, Zdo and Plain instead of its local code, and the regex import goes. OpenEditorAndAddFloors formats heights with InvariantCulture, so "4" and "6" keep coming out the same regardless of locale. Job5 still clicks FLOORS again after finishing, so its editor ends on the same page as before.

The test itself should keep asserting exactly what it did. The ghost has no ZDO and has its frame outline. The placed ZDO has a key, base, yaw, build flag and shape. The lift is registered in Loaded and ByKey. The hover text, once stripped of tags, reads "Lift Platform\nBuild mode\n[P] Lift Editor", and no engine errors occur. Behaviour should not change at all; only where the helpers live does.